The guild raid panel's confirmation handlers, for entering a raid and for buying the attack buff, check the message box result against a confirm value that no longer matches what the message box reports. Pressing confirm needs to start the raid or send the buff purchase request again.

In this panel, both IsGuildRaidEnter and _ConfirmBuyGuildRaidBuff act only when the message box type equals fcE_MESSAGEBOX_CONFIRM_TYPE.YES. The message box button's default _eType is moving to OK. Other handlers across the UI currently compare against YES, Yes, CONFIRM, Confirm and BTN_0, and they are all being brought onto the same OK value. That mix suggests the enum now has one confirm member. If these two handlers keep checking YES, they either stop compiling or never match the button's result, so the raid entry and the buff purchase would silently do nothing.

The fix is to compare against OK in both handlers and leave their bodies untouched: the mission key is still computed from p_iMissionPlanetStepIndex + 1, and the buff request still sends GRBT_ATTACK with m_iGuildRaidBuffBuyCarat. I won't add aliases to the enum, because the rest of the codebase is standardising on OK. A test should check that an OK result triggers each request and that a cancel result triggers neither. Any other handlers in this file that compare against the old names probably need the same look.